The Blazor client carries stale using directives across many files. These include Marvin.Models, Marvin.Models.PagingModels, BelraNo.Client.RoleCenter, BelraNo.Client.Services.Site and BelraNo.Client.Shared.Dialogs in this component. The directives clutter the code, hide real dependencies and produce unused-import warnings. The imports should reflect only what each file actually uses, and the build should stay green.

This component file imports Marvin.Models, Marvin.Models.PagingModels, BelraNo.Client.RoleCenter, BelraNo.Client.Services.Site and BelraNo.Client.Shared.Dialogs. Probably none of their types are referenced in the body. The remaining imports cover what it really uses: the Components, Authorization, Rendering, Web and WebAssembly.Authentication namespaces, Configuration, Localization, BelraNo.Client.Shared.Site and the Telerik namespaces. I am dropping only the five unused directives rather than reorganizing or sorting the rest, so the edit stays a pure cleanup with no behavior change.

The same sweep touches other files. One grid file now imports QuizType from BelraNo.Client.Shared.Grid instead of Marvin.Models.Enums. Another has a GridModel class for Insights rows, and several view models lose imports. The risk is a removed namespace that was still needed, especially for extension methods or types resolved only through Razor markup. The check is a clean compile of the client with no new errors and no new ambiguous-reference errors. Quickly rendering the affected components is also worthwhile.